The advance map select view crashes with a null reference when the raid selected in MenuGameData is not among the player's raid stages. In that case the screen should still open and show the cost view without a restart time, not throw.

Right now the view uses System.Array.Find over Player.raidstages to get the raidStage whose id equals selectRaid. It then reads raidStage.restart_at straight into str and prints it. Array.Find returns null when nothing matches. That probably happens when the selection is stale or the player's raid list has not caught up. The dereference then throws, and the view never reaches the active-point and cost-view setup that follows. I add a null check around the assignment and the print. str then keeps whatever value it had before. That is probably the default, and it should lead to the normal cost view.

I am not changing the lookup or adding a fallback raid. The code after this point only needs str, so leaving it unset is the smallest honest behaviour. I still need to check how str's initial value decides which cost view is shown. A test should set selectRaid to an id missing from Player.raidstages and confirm the view finishes setup without an exception. It should also confirm a matching id still picks up restart_at.